The wrapper classes in RuntimeCoreNet.GeneratedWrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local called traceId. That value names one native call: it is handed back to EndNativeCall or HandleDestroyed to close that call. "traceId" makes readers think of a whole trace or a correlation id spanning many calls. Please give this local a name that says it identifies a single native call, and use that name everywhere the pattern appears in these wrappers. Runtime behaviour and trace output must stay exactly as they are.

Every native entry point in these wrappers follows the same pattern. The destroy path, the creation constructors, and each property getter and setter call InteropTrace.Log.BeginNativeCall with the native function name and a handle, and keep the returned long in a local named traceId. They then make the P/Invoke call and pass that same local to EndNativeCall, along with the result handle or System.IntPtr.Zero and errorInfoHandle. In PrivateDestroyHandle it goes to HandleDestroyed instead. In CoreSymbolReferenceProperties this covers the destroy, both constructors (the empty one and the one taking minScale and maxScale), and the get and set accessors of MaxScale and MinScale.

The trouble is only the name. The value is scoped to one Begin/End pair and means "this particular native call". A reader seeing traceId could easily assume it ties many calls together, or that it relates to some external tracing id. That makes the trace plumbing harder to follow than the code warrants. callId says what the value actually is: the id of this call, which the matching End or HandleDestroyed closes.

I considered leaving the name alone and adding a comment at each call site, but that multiplies noise across every accessor. I also considered changing the InteropTrace API itself. That is a broader change than the complaint calls for, and the API already has the right shape. Renaming the local is the smallest fix that removes the confusion, so I keep the calls, the arguments, their order, and the surrounding GC.KeepAlive and Interop.CheckError placement exactly as they are.

This cannot be done in one file only. The same local appears across the wrapper classes: CoreSymbolLayerEdges3D, CoreSymbolLayer (including the static getObjectType dispatch, where the handle is a ptr argument), and the WMSSublayer wrapper, whose static destroy and GetCoreInstanceId helpers take a raw handle. Probably many more follow the same template, and I need to sweep all of them so no file is left using the old name. Inconsistency would be worse than the original problem.

For edge cases, I should check that no method already has a parameter, field or local named callId. A clash would either fail to compile or, worse, shadow a field and quietly change what later uses of that name in the method read. The constructors pass System.IntPtr.Zero to BeginNativeCall and the real handle to EndNativeCall. Getters returning a wrapped handle, such as getColor in the edges class, pass __result2 to EndNativeCall. Those argument choices must stay exactly as they are. Only the local's name changes. Comments near these lines do not mention the local, so they need no edits.

Tests should pin down that nothing observable moves. The trace events for a constructor, a getter, a setter and a dispose should carry the same function names, handles and error handles as before. Each EndNativeCall or HandleDestroyed should still receive the id returned by its own BeginNativeCall, and a failing native call should still be traced as ended before CheckError throws. Beyond that, a clean build across all wrapper files is the main check. A search for the old local name returning nothing confirms the sweep is complete.